F# code cannot see `DLEditSettingsAction` as a discriminated union, and the same goes for the other union-shaped action and mode types in `JalriTro` and `SyroFenLogic`. F# reflection treats each of them as an ordinary class. So `%A` printing, union-aware serializers and generic helpers that list cases or read fields do not work on them. Each type should report its cases in the same order as its `Tags` constants, and each case's fields in declared order. Then F# consumers and tooling can handle these values like native unions, and equality and hashing stay as they are.

`DLEditSettingsAction` is already built like an F# union. It has an integer `_tag` and a `Tags` class with 14 primary constants from Begin at 0 to Navigate at 13. Shared instances back the nullary cases, `NewX` factories build the cases with data, and nested case classes expose `Item`, `Item1`, `Item2` and so on. F# reflection ignores all of that. `FSharpType.IsUnion` and `GetUnionFields` decide what a union is from the `CompilationMapping` metadata the F# compiler writes, and none of these types has it. Structurally they look right, but by metadata they are plain classes.

The fix is to add that metadata, not to change the shape of the type. The class gets `SourceConstructFlags.SumType`. Each case member gets `UnionCase` with its index, and each field property on the nested classes gets `Field` with the case index and the field position. I won't write a custom printer or serializer converter for each type. That would duplicate logic across every action type and still leave `FSharpValue` and `FSharpType` reporting the wrong thing. Annotating fixes every reflection-based consumer at once. `Microsoft.FSharp.Core` is probably already imported, since `FSharpResult` and `Unit` are used here, but I'll check that it compiles.

The case indices have to match `Tags` exactly, because reflection maps a value to a case by reading `Tag`. I have to be careful with the alias constants `EditPIN`, `RequestVerifyPIN`, `EditFingerprints` and `CancelEditFingerprints`. They reuse the values of other cases and must not get case entries of their own, or reflection would see duplicate case indices. Only the 14 primary cases get annotated. The nullary cases `BeginEditPIN`, `RetryVerifyPIN`, `ChangePIN`, `BeginEditFingerprints` and `Cancel` are static properties, so the attribute goes on the property. `ApplicationAction` has a block-bodied `Initialize` property, and there it can go on the getter instead. Either placement should describe the same case, but I need to confirm that reflection resolves both.

Field positions need the same care. `FingerprintsInitialized` has three bools, and its doc comment says they are compared and hashed by position. So `Item1`, `Item2` and `Item3` must map to field indices 0, 1 and 2, in that order, under case 10. `VerifyPINResult` at case 4 and `ChangePINResult` at case 7 each carry a string followed by an `FSharpResult`. `Begin` at case 0 carries a string and a `CoreConfig`. The single-field cases get field 0 under their own case index: `VerifyPIN` 3, `CapturePIN` 5, `CaptureFingerprints` 9, `FingerprintsCheck` 11 and `Navigate` 13. Equality and hashing are not involved, so the documented combine behavior stays as it is.

The same treatment goes to the sibling types in this set. Those are `DLCapturePINAction`, `DLRecoveryKeysAction`, `ImportCredentialsMode` and `ApplicationAction` in `SyroFenLogic`, and each one's indices are checked against its own tags. `DLCapturePINAction` also has alias tags, `CapturePIN` and `CapturePINComplete`, which get no entries. Other union-like types in the project probably need the same pass.

A test should check several things. `FSharpType.IsUnion(typeof(DLEditSettingsAction))` should be true. `GetUnionCases` should return 14 cases whose names and tags match the `Tags` primaries in order. `GetUnionFields` on `NewFingerprintsInitialized(true, false, true)` should report case index 10 and the fields in that order. A nullary case such as `Cancel` should report no fields, and `FSharpValue.MakeUnion` should round-trip values back to equal instances. Printing a value with `%A` should produce the case name and not the type name.